A MatchTests helper sets up the AI player and ball before calling GetAIPlayerBestStandPositionAndSetHitMethod, but it leaves the AI's intended stroke type unset. Results can then depend on whatever earlier tests left behind. The helper should fully set the AI's hit state so each test starts clean and repeatable.

The helper places GameLogic.AIplayer at the given position and the ball at start. It resets TennisScript.AIplayerCurrentHitMethod to AIPLAYER_HIT_METHOD_NULL so the last stroke does not count as a volley, then calls TennisHitForce.GetAIPlayerBestStandPositionAndSetHitMethod with HIT_ZHENGPAI as the fly pattern. It never touches AIPlayerMove.AIplayerHitMethod. That looks like static state holding the stroke the AI means to play, so it probably keeps its value from whatever ran before. If the stand-position logic reads it, the result depends on test order.

I'll set AIPlayerMove.AIplayerHitMethod to TennisScript.TennisFlyPattern.HIT_ZHENGPAI next to the existing reset, so it matches the flat pattern the call already passes. I'm doing this in the test setup rather than changing production code, because the gap is only in how the fixture prepares state. Tests that use this helper should now give the same stand position and hit method no matter what order they run in.